The protocol parsers, the 5106 battle-result handler among them, are full of casts like `(int)json.GetField(...).n` and `(JSONObject)array.list[i]`. They add noise, and they are used unevenly: some parsers in the same code assign `.n` straight to integer fields with no cast. I want these redundant casts gone across the protocol handlers so they read consistently and clearly. Parsed values, the -1 skill sentinel, the state checks and path coordinates must all behave exactly as they do now. Narrowing casts that are still needed must stay.

In `doProtocol5106` almost every numeric field is read as `(int)someJson.GetField("...", JSONObject.Type.NULL).n`. That covers player count, winner, over frame, ship id, skill ids, hp and oxygen values, attack distances, find type, skill state, the rocket hit flag, and the path point coordinates `x2` and `y2` that feed `Game.IntToFloat100`. The `(byte)` reads go the same way for ship type, `isDie`, `state`, `baoJi`, `heJi` and `curshipState`. Long values such as player ids and `aniTime` come from `.ln` and have no cast.

The other parsers already show that `.n` goes into int-typed targets without a cast. Prot5104 assigns `_shipId` and `_campId` that way, Prot5100 does it for `_num`, and Prot5119 for `_level` and `_exp`. So `.n` is probably an integer field and the `(int)` casts do nothing. Before I rely on that, I need to check the declaration of `n` in JSONObject. If it is a float, dropping the casts would fail to compile, or would change rounding where the target is a float. The same goes for `list`: plain `JSONObject child = obj.list[i]` only compiles if it is a generic list of JSONObject and not an untyped ArrayList. That needs a look too.

I am taking out only the casts that are pure no-ops and leaving every `(byte)` in place. An int does not convert to byte implicitly, so those casts really narrow the value. I am not adding a typed accessor or helper, because the code already reads values through `.n` and `.ln`, and removing noise is the point. For Prot5105, returning `.n` from a method declared `long` works through an implicit int-to-long widening, so the `(long)` cast can go. The `.ln` path for `time` elsewhere should stay as it is, since the field type hints the value may exceed int range.

Edge cases. The `_keyType != -1` check depends on a negative skill id surviving the read, and it does, because no conversion happens. The same holds for `_state == 2`, `_skillState == 1` and `_isRoquet == 1`. I also need to confirm that each destination field is int-typed. If any of `_timeCount`, `_timeLeft`, `_distance`, `_overFrame` or the others is declared `short`, `byte` or `float`, then removing the cast either breaks the build or silently changes the type, and that field has to be handled on its own terms. The local `int tempX`/`tempY` declarations and the `Vector2` assignment stay unchanged.

The same cleanup belongs in the sibling handlers: Prot5100, 5104, 5105, 5107, 5113, 5119, 5120, 5201 through 5203, 5408, the 58xx handlers and 6001. There I remove the `(int)` and `(long)` casts on `.n` and the `(JSONObject)` casts on list elements. Any other parser that still casts in the same way should get the same treatment, so the style stays uniform.

The main check is that everything compiles. Beyond that, a test should feed a recorded 5106 payload through the parser and compare every field against the values produced before. That payload should include a result with `skillId` of -1, a continuous skill with state 2, a `wasHit` list, a move path with several points, and a rocket result with `isHit` of 1. It should also cover `byte` fields near their bounds, so that I can see the remaining narrowing casts still behave as they did.